Car spawning never gets faster as the player levels up. The spawn interval is fixed once at the start, and the level term in it is effectively ignored. Higher levels should bring cars more often, so the game actually gets harder as it goes on.

In SpawnMannager, Start sets up SpawnCar with InvokeRepeating at an interval of 1f - level/10. Because level/10 is integer division, it is 0 for any level below 10, so cars come once a second. IncreaseLevel only increments level. The repeat rate is locked in at Start, so nothing responds to the new level. There are two faults here: the integer division, and the schedule never being rebuilt.

I will switch to float division, 1f - level/10f, in Start. In IncreaseLevel I will cancel the existing SpawnCar invoke and start a new one using the updated level for both the delay and the rate. CancelInvoke("SpawnCar") leaves the two SpawnGasoline schedules untouched. One edge case: once level reaches 10, the interval drops to zero or below, and I should probably check how InvokeRepeating treats that. A test should confirm that the car interval shrinks after each level-up and that the gasoline rhythm does not change.